The GunTrooper enemy only detects walls and ledges correctly while moving left. When it faces right, its "crashing into a wall" check still probes to the left. It never notices obstacles in front of it and fails to turn around. The wall and ground checks should look in whichever direction the trooper is facing.

In the branch of Enemy_GunTrooper that checks whether we are about to crash into a wall, two linecasts run. The groundHit linecast goes from groundCheck.position to transform.position plus Vector2.left. The wallHit linecast goes from four units above groundCheck to one unit left of that. Both offsets are always Vector2.left, but the code that follows branches on facingDir == facing.Right. So a right-facing trooper tests the space behind it. It misses walls ahead and can react to walls it has already passed.

The fix is to work out a single "ahead" vector from facingDir, Vector2.right or Vector2.left, and use it in both linecasts. Then the two probes cannot drift apart. Start points, distances and layerMask stay as they are. Other Enemy_Base subclasses probably need a look for the same hardcoded left offset. A test should place a right-facing trooper before a wall and confirm it turns, then do the same for left to confirm that behaviour is unchanged.